The Ver1 and Ver2 logging-setting converters sit in their own `Module1` inside the `LCPULBinOut` namespace. Every other part of `Module1` and its callers, such as `CBData`, use a single unqualified `Module1` and call its block writers and readers by their short names. As a result this part is not joined to the shared class, and its calls to the `COPY_to_*` helpers do not match the helpers the rest of the project uses. These converters should become part of the one shared `Module1`, and the bytes they write and read must stay exactly as they are today.

Today this file opens `namespace LCPULBinOut` and declares `internal partial class Module1` inside it. A partial class only merges with parts that share its namespace and assembly. So this is really a separate type, `LCPULBinOut.Module1`, and not the `Module1` that `CBData` and the version-1 sub-record converters reach by the bare name. Its bodies call helpers spelled `COPY_to_DEVICEDATASTRUCT`, `COPY_to_LOGGINGINTERVALDATASTRUCT`, `COPY_to_LoggingTriggerData` and so on. The shared class is reached through short names instead. `CBData` routes interval writes to `Module1.fg`, trigger to `fi`, line to `fk`, CSV to `fm` and save to `fo`, and reads interval and trigger through `fh` and `fj`.

The fix has two parts. First, I drop the namespace wrapper, along with its closing brace at the end, so this part lands in the same namespace as the other `Module1` parts. Second, I point each call at the short helper for the same block. Writers map as follows: `fc` for a device slot, `fg` for interval, `fi` for trigger, `fk` for line, `fm` for CSV and `fo` for save. Readers map as `fd` for a device slot, `fh` for interval, `fj` for trigger, `fn` for CSV and `fp` for save. The short names are opaque, and I can't tell why they were chosen. I pick each one by the pointer type it takes and the type it returns, not by its letter.

That caution matters because the version-1 sub-record converter file sends interval data to `Module1.fo` and `fp`, trigger to `fq`/`fr`, and so on. That conflicts with how `CBData` uses `fo` for save and `fg` for interval. The two cannot both fit one set of overloads unless `fo` is overloaded by parameter type. This file follows the `CBData` mapping, and the overloads of `fo` and `fp` still need a look to confirm that the save-block pointer picks the save converter.

I am not touching the layout logic. In both the Ver1 and Ver2 writers, the defaults pass and the source pass still walk 128 device slots at a stride of 25 bytes, with the index ints starting at offset 3271. The type byte stays at 3200, interval at 3201, trigger at 3783, line at 3842, CSV at 3850, save at 4445 and the name at 4494. Trigger and line data from `src` are still written only when the type is `LoggingType.Trigger`, so any other type keeps the defaults. The readers still read the trigger block unconditionally. They also still read the line block inline as two ints at 3842 and 3846, which is why no line reader call appears. An undefined type byte still casts to an undefined enum value.

There are other things to check. Any code that names `LCPULBinOut.Module1` explicitly, or has a `using LCPULBinOut` only for this class, has to be updated. Once the parts merge, method names in this file must not clash with members already declared in other `Module1` parts. The old `COPY_to_*` definitions, if any remain somewhere, need removing or reconciling so that no overload becomes ambiguous.

A test should round-trip a Ver1 record and a Ver2 record through write and read. It should cover a Trigger-type source and a non-trigger source. For the non-trigger case it should assert that the trigger and line values come back as the defaults, not as the source's values. It should also check a few fixed offsets directly, such as 3200, 3271 and 3842, so a wrong helper choice shows up as misplaced bytes.